Teacher duty assignments from the HDD web service are never synchronised. When duty entries are compared between an old and a new result, the comparison throws because the list type is unsupported, so a change such as a new duty place is lost. Duty comparison should behave like the other lists and feed the overall new/updated/deleted flags. Equal XML items should also hash alike so that sets treat them as duplicates. A teacher whose ID is the "bostcno" placeholder must not count as having a real TC ID.

Today, CompareGetChanges in ListEquatable has branches for teachers, courses, classes, programs, times and salary entries. Any other element type, including OgretmenNobetXml, reaches the fallback and throws ArrayTypeMismatchException. HddWebServiceResult.CompareGetChanges never compares OgretmenNobetleri, and its NewFound, UpdateFound and DeletedFound flags ignore duty changes. Several XML types override Equals but still return base.GetHashCode(). That breaks the contract, so two equal MaasUcretXml items both end up in a HashSet. TcKimlikGercek only checks for an empty value, but the setter stores "bostcno" as a placeholder, so a fake ID counts as real.

I plan to add an OgretmenNobetXml branch to the comparer, following the MaasUcretXml pattern. Entries are matched on OgrKod plus NobetGun, because Equals compares all six fields and would turn an edit into a delete plus an add. A matched pair that differs is marked Changed and updated in place. Unmatched old entries become Deleted, and leftover new entries are appended as New. The result class then compares the duty list and ORs its three flags into the totals. Each GetHashCode becomes a tuple of the fields its Equals uses. I also want to fix IsValid on the duty type, which checks OgrKod three times instead of the names.

My existing test uses OgretmenNobetXml to prove the throw path, so it has to use the base attribute type instead. The new tests should pin down three things. Replacing "Bahçe" with "Koridor" in the example XML sets UpdateFound and updates NobetYeri. Two equal MaasUcretXml items collapse to one in a HashSet. The "1234" TC ID, which the setter turns into the placeholder, yields TcKimlikGercek false.